The boss info panel reads boss entries out of its update and cache lists by casting each element back to ProtoBossVO. The lists should be handled as collections of boss entries directly, so a wrongly typed element is caught at build time rather than failing during play.

Right now the comparison loop and the refresh loop both take an element from updateList or cacheList and apply `as ProtoBossVO` to it. If an element were not a ProtoBossVO, `as` would quietly give null. The next access, vo2.BossSort or tempVO.BossName, would then throw a NullReferenceException far from the real cause. The casts only make sense if the lists are untyped or wider than needed. The list types are probably being narrowed to ProtoBossVO elsewhere in this change, and I still need to confirm that every caller passing these lists matches. Once they are narrowed, the casts are dead weight and I can index the lists directly. I prefer that over swapping `as` for a hard cast, because an explicit cast would still hide the type in the signature.

Behaviour should not change. The check still returns true when two entries share a BossSort but have different BossIds. The refresh still builds one TaskBossVO per update entry from its name, born_time, pixel position, scene_id and level. Null entries in the lists would still throw, as before. A test should pin down both outcomes: the sort-and-id comparison result, and the TaskBossVO list built on refresh.